Some local names in the filter-row code of SimpleFramework.Controls are hard to read. A stored row looked up during refresh is called `x`, and so is a newly created row. The index into the value rows is called `restOfRows`, and `SetAllRows` takes a parameter spelled `ischecked`. I want clearer names that say what each one holds, and no change in behavior.

When rows are rebuilt, the code walks `rowList` and looks up each row's lookup key in `filterList`. It copies `IsChecked` from the stored row it finds, and that stored row sits in a variable called `x`. Another block builds a `FilterRow` for each distinct key and adds it to both `rowList` and `rowDictionary`, and that row is also named `x`. The two scopes are separate, so nothing clashes, but `x` tells the reader nothing about which row it is. In the click handler, `restOfRows` is really the index of the clicked row within `rowList` once the top rows (`topRowList.Count`) are skipped, so the name reads like a count. I'll use `storedRow`, `filterRow`, `valueRowIndex`, and `isChecked` (camel case, matching the `IsChecked` property).

All of these are locals or a private parameter, so no callers outside the method need to change. The arithmetic and conditions stay exactly as they are. I'm leaving `fr` and `r` as they are because their scopes are only a few lines and they are still readable. Since this is purely a rename, there is no new behavior to test. The existing behavior should still hold: checked state carries over by lookup key, and clicking a value row toggles it and updates select-all.